The new-style red packet countdown only advances while the idiom main screen is the one updating. Once the player opens a level (the fill-in-the-blank screen) or the wallet, the timer appears to freeze. The timed video red packet popup then never shows during play, and online time stops counting. The timer should keep running whatever screen is on top. When it expires during a level, the red coin popup should appear over that level and the video red packet count should go up. Tests should cover the in-level case and the wallet case.

Right now the main view's Update calls NewerRedCoinView.NewerRedCoinUpdate whenever Model.redPacketStrategy is NewRedCoin. That ties the tick to the main view's Update. When other screens such as the level or the wallet are on top, that Update probably stops running, so the countdown stalls. The existing test masks this. It stays on the main screen and runs the scene for GetOpenRedCoinTime() + 1 seconds.

I'll take the call out of the view's Update and hook it to ContextRoot<GameRoot, GameContext>.Instance.UpdateEvent from the mediator instead. The mediator subscribes where it already wires the red coin signals and unsubscribes in the matching teardown. The strategy check stays inside the handler. The game root updates regardless of which panel is open, so the timer becomes independent of UI stacking. I could instead try keeping the main view active under other panels. That would be fragile and could affect layout and input, so I'd rather use the root-level event. The unsubscribe matters: without it a destroyed mediator would keep ticking a dead view.

The video red packet test needs to pin down the real scenario. It resets Model.curTime to 0, clicks IdiomMain/Panel/GoToAnswer, and runs for exactly GetOpenRedCoinTime(). It then asserts that IdiomFillInTheBlank is still shown, GetRedCoin is shown, and GetVideoRecRedNum went up by one. At the end it quits the level so later tests start clean. The work test also changes. With the tick now global, online time may advance a little while the wallet is open, so the exact-zero check becomes "at most 1". The test also no longer closes and reopens the wallet around the wait. That exercises the timer continuing while the wallet stays up.